Advanced Division today can produce dividends that do not divide evenly by their divisors, so some answers come out with remainders. Teachers who want clean whole-number answers have no way to get them. We need an "Advanced Division - No Remainders" activity in the add menu. It should use the same numbers and options as Advanced Division, but cut every dividend down to a whole multiple of its divisor so that no answer has a remainder. A set of this kind must save and reopen exactly like the other exercise families. Answer-bank entries must stay correct when someone edits an exercise.

Advanced Division builds its exercises as AdvancedDivisionExercise items. Its WriteElement loop types each item as AdvancedDivisionExercise when it writes the Exercises element. The cleanest route for a no-remainder variant is a subclass that reuses the number set and options. It would override CreateExercises to build an exercise type that trims the dividend, and override EditItem so the answer bank picks up the edited solution. A flag on Advanced Division itself would be the other choice, but a separate ElementName keeps the new family apart in the menu and in saved files. It also gets its own IsActive setting through GetSetReferenceIsActive.

The write loop is the catch. If the new exercise class does not derive from AdvancedDivisionExercise, that strongly typed For Each would throw an invalid cast when a subclass instance is saved. I will loosen it to Items.Exercise, which still calls WriteXml on each item. The reader, the menu entry and the exercise class need changes elsewhere too. The reader probably has to map the new element name back to the subclass, and that still needs a look.

For tests, I will add the new family to the existing round-trip theory. It checks that the item count and the written XML survive a save and reopen. A dedicated fact should go through every exercise in a menu-added set and assert two things: the dividend Mod the divisor is zero, and the solution equals dividend / divisor. A dividend that trims to zero, or a zero divisor, would be the edge cases to watch there. While I am in this test class, I also want to pin the Table Drills Subtraction layout. The values table has one more column than the activity, the header is in row 0 and column 0, and each body cell equals its column's top value minus its row's side value.